Touch taps are unreliable in the unified pointer helper. One frame may read the touch panel state several times: the position first, then pressed, down, released, and the secondary checks. Whichever property is read later can see a different state for the same finger than the one read first. A tap's initial press or final release can then be missed, depending on the order the game queries things. Every pointer query made during a frame should see the same touch snapshot. Press and release edges should then be reported reliably and the same way whatever the call order.

Right now every property on UnifiedPointer calls TouchPanel.GetState() itself: the position getter, the primary pressed, down and released checks, and the two secondary checks that look for at least two touches. A single frame of UI code can easily touch four or five of these. As I understand MonoGame, GetState is not a pure read. It probably advances the internal touch states, so a location reported as Pressed on the first call comes back as Moved on the next, and Released entries may drop out. That would explain why a press seen by Position can be invisible to the pressed check that runs right after it.

The fix I want is to take one snapshot per frame and have every property read from it. I'll keep a static TouchCollection together with the frame number it was captured on, compared against Nez.Time.FrameCount. When a property asks for touches and the stored frame differs, I refresh; otherwise I return the cached collection. The frame field starts at uint.MaxValue, so the very first query always refreshes, even on frame zero. I prefer this lazy approach over hooking a per-frame update, because the class is static and has no update entry point of its own.

Mouse handling through Nez.Input stays as it is, since that is already frame-buffered. Anywhere else in the project that calls TouchPanel.GetState directly still needs a look, because that call could still disturb the states this cache relies on. A test should pin down two things. Within one frame, reading Position and then the pressed check both observe the same newly pressed touch. On the next frame the snapshot is refreshed, so Pressed becomes Moved and then Released as expected.